The player actor code in Paris.Game.Actor refers to enum names that do not match the enums the project actually uses, so it likely fails to build. Two places are affected. ApplySettings checks the controller type against a ControllerType range to decide whether to write the vibration setting into InputManager.AllowRumble. The end-of-core-collect timing looks up animations through a PlayerAnimations enum. Both should use the project's real input-type and animation enums so the file compiles, and vibration and the cutscene timing should behave as intended.

Today ApplySettings copies CurrentSave.Vibration into InputManager.Singleton.AllowRumble, indexed by the integer value of Controller.GetControllerType(). It only does this when the type falls between ControllerType.Xbox360 and ControllerType.LenovoSX950, and the comment already notes that the test depends on enum ordering. My guess is that GetControllerType returns a ParisInputType, so the bounds have to be ParisInputType.PlayerOne and ParisInputType.PlayerFour. That makes the check cover the four player slots, which also fits AllowRumble being indexed per player. The cast still depends on PlayerOne sitting at a value that is a valid AllowRumble index, so I need to check the enum's ordinals and the size of the array. I'll update the comment to describe the new range.

In the core-collect branch, the surprised-animation duration and the half-Idle term both pass PlayerAnimations values to Animator.GetAnimationDuration. The matching names in the animation list appear to be JupiterAnimList.IdleSurprise2 and JupiterAnimList.Idle01. The timer formula stays the same: the surprised duration plus half an idle duration. I need to confirm those two entries really are the surprised-not-pointing and idle animations, because a wrong index would silently change the timing. Sibling files apparently need similar renames too (GameValue.Zero comparisons, Paris.ShouldToggle). A test should check that rumble is written for PlayerOne through PlayerFour and skipped outside that range, and that delayEndCoreCollectTimer equals IdleSurprise2 plus half of Idle01.